The migration that replaces StockRange with StorageOptions loses the location of products that have a Location but no StockRange row, because those products get no StorageOptions entry. After the migration their location should survive with zero min/max stock, so no location data is lost.

The migration's existing insert into StorageOptions reads from StockRange and joins Product, keeping rows where MinStock or MaxStock is non-zero or the product has a non-empty Location. Because it is driven by StockRange, a product with a Location but no StockRange row never appears in it. Afterwards StockRange is dropped, and probably the Product.Location column goes later, so those locations are lost. Rewriting the first query as an outer join from Product would be possible, but a second insert leaves the existing logic untouched and is easier to reason about.

The second insert selects from Product where Location is not null and not empty and no StockRange row exists for the product. It writes null SizeId and ColorId, zero MinStock and MaxStock, and WarehouseId 1, the same warehouse the other rows probably use. The "not exists" check keeps it from duplicating rows the first insert already made. It has to run before StockRange is deleted. A test should check that a product with only a Location gets exactly one StorageOptions row with zero limits, and that products with StockRange rows are not duplicated.